The manual barcode entry form is hard to read and maintain. Almost every local variable has a meaningless name such as num, num1, num2, str, strs, flag or current. Several catch blocks also copy the caught exception into a second variable for no reason. Anyone working through the grid layout, the channel-to-cell key mapping or the CSV save has to work out what each number means. I want descriptive names throughout, matching what each value actually holds, with exactly the same behaviour, so that later fixes to this form are easier to review.

The form builds a grid of barcode cells in groups of two columns, a serial column and a code column. initDataGridView works out rows per group from the total channel count and the group number. AutoInitDataGridView derives the header height, row height, font size, serial column width and group count from the slider. DataDirBarcode reads the code cells column-major into a dictionary keyed by channel index. setBarcodeGoToform writes that dictionary back. GetCurrentcell turns a key into a row and column. The save handler writes the values to a per-fixture CSV. The logic is easy to follow once decoded, but every intermediate is called num, num1 and so on. The comments already explain what these values mean, so the names are the weak point.

The cause is purely naming. Values with clear roles carry placeholder names: the groups count, the rows per group, the channel number, the dictionary key, the group index, the retest flag, the CSV path, the barcode prefix and the counter. The result variables strs, item and flag are no better. In three catch blocks, catch (Exception exception1) is followed by Exception exception = exception1, which is just noise.

I will rename each local after its role, using words the comments and parameters already use. initDataGridView gets groupCount, rowsPerGroup, serialColumn, codeColumn and chlNo. The AutoInitDataGridView locals take the same names as the initDataGridView parameters they feed, such as colSerialWidth. Both DataDirBarcode and its callers use dicBarcode. GetCurrentcell gets key, groupIndex and rowNo. The save handler gets retestFlag and csvFilePath, and CreateBarcode handling gets prefix and counter. The catch blocks will declare exception directly. In SameNameRed, current becomes barcodeGroup, and the second loop variable keyValuePair1 becomes keyValuePair. That is legal because each foreach scopes its own variable, and the two loops sit in separate branches. I am not touching arithmetic, conditions, control flow or any member names such as _ActualRowNumbel or GetCurrentcell, since those may be referenced elsewhere and are out of scope.

The edge cases are all about keeping behaviour identical. Nothing numeric changes: the rows-per-group formula, the ceiling logic for the group count on read and write, and the key-to-cell arithmetic. The TryParse calls that yield 0 on empty text stay as they are. One comment names num1 directly (the TryParse note in the closing handler) and has to follow the rename to barcodeLength, or it will point at nothing. New names must not clash with method parameters in the same scope. In initDataGridView the parameters are GroupNumber, FontSize and colSerialWidth, so groupCount and rowsPerGroup are fine. In AutoInitDataGridView, colSerialWidth is a local in a different method, so there is no clash.

Nothing else needs to change. All renamed identifiers are method locals or catch variables, so no other file or signature is affected. Every comment that explains a value should still read correctly against the new names.

Because this is a behaviour-preserving rename, a test should pin down current outputs. For a given channel count and slider value, it should fix the grid's row count and the serial numbers in each group. It should check that DataDirBarcode followed by setBarcodeGoToform round-trips the same values after a slider resize. It should confirm that GetCurrentcell maps a key to the same row and column as before. The CSV should keep the same header row, serial numbers, barcodes and retest flag. Generated barcodes should keep the same prefix and four-digit counter sequence.